The field `msay` on the main form has an unclear name. It holds the active thumbnail's position, and that position is used to index both the thumbnail panel and `srt_List`. It should be renamed so readers of the save, open-folder and load code can see what it means without tracing every use.

Right now `msay` is a public int on the form. It is set in two ways, from `flowLayoutPanelMain.Controls.IndexOf(m_ActiveImageViewer)` when a thumb is activated (so it can be -1) and reset to 0 after a load, and then used as an index. The save path uses it to dispose, replace and invalidate `PictureThumbs[msay]`. `OpenFolder` uses it to pick the entry in `srt_List`. Several comments already have to explain what it is, which shows the name carries no meaning. I'm renaming it to `activeThumbIndex` and not adding a wrapper property or a second field, because a plain rename keeps the behaviour identical.

Every reference has to change in the same step: the declaration, the `IndexOf` assignment, the reset to 0, the save code and `OpenFolder`, including the comments and the doc summary that mention it. Since the field is public, I still need to check that nothing else, such as designer code, refers to `msay`. Nothing about behaviour changes, including the existing -1 and out-of-range cases that `OpenFolder`'s catch handles. So the checks are that the build succeeds and that save and open-folder behave as before.